The championship code still reads the current player's id through the old plugin-side player manager, PluginSingleton<PluginPlayerMgr>. Player data now lives in Singleton<PlayerInforMgr>, and level progress lives in Singleton<LevelMgr>. The championship checks should use the same source of truth as the rest of the game. Those checks are picking the defender, deciding whether a group is the player's own, and deciding whether the player is the final's winner. Today they can disagree with the data the game actually loaded at login.

Several places in the Championship namespace compare cids against PluginSingleton<PluginPlayerMgr>.Instance.playerInfo.id. GetDefenderCid returns whichever of leftCid and rightCid is not the player. IsSelfGroup checks either side. Two round-evaluation methods take myCid and look at the Group_Final_G info when the round is Round_Over. Another method returns false when finalInfo.winCid is not the player's id. If the plugin manager's playerInfo is not what the login flow fills in, every one of these answers comes out wrong, and usually silently.

The player data that the role list and login load fill in is probably held by Singleton<PlayerInforMgr>. Other callers, such as Task.CheckShowCondition, the achievement tier check and CardManualMgr's local save keys, are moving to it now. Level progress lookups move to Singleton<LevelMgr>.GetLevelProgress. I am swapping the accessor in place and keeping each comparison and return exactly as it is. I could add a local helper for "self cid", but that would break the pattern used everywhere else. A straight replacement keeps the change easy to review. I still need to check that PlayerInforMgr.playerInfo is set before any championship data is parsed, so that the id is never 0 or null at that point.

Other callers of PluginPlayerMgr still have to be checked across the project. A test should pin down a few cases using an entered role, for example id 5. GetDefenderCid should return the opponent's cid. IsSelfGroup should be true only for groups that contain 5. The final-winner check should pass only when winCid is 5.